Pasting copied tracks into a day's schedule changes the start time of the track that was copied, so the original row ends up showing the pasted position's time. Pasting should give only the new copies their start times and leave the source tracks unchanged.

Right now the paste loop walks `dataGridBuffer` and writes `startTimeOfTrack` straight onto each buffered note. Only after that does it insert a `Clone()` into `dataGridViewSource`. The buffer probably holds references to the rows that were copied, so the source row gets the computed time too. That time is the previous row's start plus its `totalDurationOfTrack` plus 10000000 ticks, or `DateTime.MinValue` at index 0 or in an empty list. After a copy-paste, the earlier row's start time is simply wrong. A second paste from the same buffer would also start from the mutated values.

The fix is to clone first, set the start time on the clone, and insert that same clone, so `Clone()` is still called once per note. I prefer this over resetting the buffer afterwards, because nothing outside the new row is ever touched. A test should copy c1 and paste it after c2. It should check that the pasted row is a different object from the original and that the first three start times are 0, 2000 and 5000 ms. That confirms the original c1 still starts at 0 and the pasted copy sits right after c2.